The scripted fight code is full of casts that add nothing. Effects returned when a spear fence or worm is spawned are cast back to the type that was just passed in. Whole numbers are cast to float or byte before being handed to positions and network instructions. Animation IDs get explicit ushort casts. The noise makes these scripts harder to read and review. It also hides the calls where a conversion actually matters. I want them tidied up, with spacing made consistent, and no change at all to where spears appear or to what the server sends to clients.

In this script, each spear is created by calling `Program.game._EffectMaster_AddEffect` with a new `SortedAnimated`, and the result goes into `lxSpears`. There are three places that do this: the three small spears side by side at y 141, the five tall spears, and the paired spears added every sixth tick of `iSpearCounter`. Each call wraps the returned effect in a `(SortedAnimated)` cast. The state and move handlers forward `iState`, `iMove` and `iAttack` to `SendNetworkInstruction` after casting each to float. None of these casts changes a value. They are only there to satisfy the types, and the sibling scripts follow the same pattern with `as SoG.SortedAnimated`, `(float)(...)` inside `Vector2`, `(byte)` on instruction IDs and flag values, and `(ushort)` on `SwitchAnimation`.

My plan is to drop the casts and let the compiler do the widening. For the effect calls to compile without a cast, `_EffectMaster_AddEffect` must hand back the same type it receives. It probably does by now, but I need to check its signature before I rely on it. The `as` forms in the worm script are different from the hard casts, because `as` yields null on a mismatch. With a typed return that case simply cannot happen. The integer-to-float conversions into `Vector2` are exact for coordinates of this size, so every spear keeps its position. Literal arguments such as `100`, `3`, `1` and `0` are constants that fit in ushort or byte, so they convert implicitly. I am not adding helper overloads or wrapper methods. That would just move the noise somewhere else.

The one place I have to be careful is `SendNetworkInstruction`. Passing `iState` or `iMove` as int instead of float is only neutral if overload resolution still picks the same method. If a variant that takes integers exists, or gets added later, removing the cast would silently change what goes over the wire. That still needs a look before I settle on it. While I am in these lines, I am also normalising `5*iTopDown` and `5*iSet` to spaced form, since I am touching them anyway.

This needs to land in every script with the same spear-fence and effect pattern, not just this one. Otherwise the code stays inconsistent. For verification, a test or a careful manual comparison should confirm three things. First, every spear lands at exactly the same coordinates as before: x 319, 326 and 333 at y 141, and the tall row starting at y 197 with the middle three shifted by one. Second, the instruction IDs and payload values the server sends for instructions 2 and 3 reach a client unchanged. Third, the worm switches to the same animation IDs.